When a user picks a save location, the chosen path is split into folder and file name with a hard-coded backslash. The split should use the platform's directory separator, so saving does not rely on Windows-style paths. The unused Localization import should also go.

Today the save handler takes saveFileDialog.FileName and splits it at LastIndexOf('\\'). Everything before that index becomes location and everything after it becomes filename, and then SaveNow runs. The literal backslash ties the split to Windows. Where the separator is different, LastIndexOf returns -1 and Substring(0, -1) throws. I'll replace the literal with System.IO.Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour there stays identical, and the comment example still holds. Path.GetDirectoryName and GetFileName would be cleaner. I'm keeping the Substring form so location keeps exactly the shape SaveNow expects today, with no trailing separator. That needs only a minimal edit.

One edge case stays open. A path with no separator at all would still throw. The dialog normally returns a rooted path, though. Separately, ApplicationShared.Localization appears unused in this file, so I'm dropping the using. I still need to confirm nothing here needs it, and the build will show that. A test should pin down that "C:\data\tags.csv" yields location "C:\data" and filename "tags.csv" on Windows.